Other parts of the game's scripts need to switch a character's skeleton material at runtime: set it up, put an outline on it, and reset it. They call InitializeMaterial, SetOutlineMaterial and ClearMaterial on SkeletonMaterialOverrider, but the managed wrapper for that component has none of these methods, so those callers do not build. The wrapper should expose all three as public, parameterless, void instance methods. Each call should run the game's own native method on that component, and any exception it throws should come back to the caller.

SkeletonMaterialOverrider is a thin managed wrapper over a native MonoBehaviour. Its static constructor resolves native method pointers by metadata token through IL2CPP.GetIl2CppMethodByToken, for example GetRendererComponents, the constructor and the compiler-named Start lambda. Each wrapper method then forwards through il2cpp_runtime_invoke. The native class does have InitializeMaterial, SetOutlineMaterial and ClearMaterial, but the wrapper has no pointer field or managed method for any of them. Callers that use them have nothing to bind to.

I can't reuse the token approach, because I have no tokens for these three methods, and guessing numbers next to the existing 100663351–100663353 would be fragile. Instead I'll look them up by name with IL2CPP.GetIl2CppMethod, passing isGeneric false, the method name and a return type of "System.Void", with no parameter types. That is the same lookup the other classes use for their extra members, such as View's and Model's constructors and CampSite_Inventory.Close, so the project stays consistent. I'll add three private static readonly IntPtr fields beside the existing method pointers and assign them at the end of the static constructor, after the token lookups. That way the class pointer is already set when they resolve.

Each managed method takes no arguments, so I pass null as the argument array. I pass the instance through Il2CppObjectBaseToPtrNotNull, so calling on a collected or null wrapper fails on the managed side, not deep in native code. Il2CppException.RaiseExceptionIfNecessary forwards a native exception to the caller. That matches the pattern the neighbouring wrappers use, and the methods are marked unsafe to match. Because the lookup gives no parameter types, it picks the zero-parameter overload. If the native class ever gains a same-named overload with arguments, that still holds. If a name does not exist natively, the field stays zero and the failure appears only when the method is called, not at type load. That is worth keeping in mind when I check the names.

Nothing else in this file needs to change: the fields, the existing token-resolved methods and the nested types stay as they are. The callers of these three methods are elsewhere. I still need to check that they call them with no arguments and expect no return value, because the signatures I'm adding commit to exactly that.

A test should load the class and check that all three method pointers are non-zero after static initialisation. It should then call each method on a live overrider in a scene and confirm that the renderers' material changes as expected: initialised, outlined, then cleared. A final check should trigger a native exception, for example by calling before any renderers are gathered if that throws, and confirm that it surfaces as a managed exception instead of being swallowed.